The Gratuity form should still work for an employee whose Salary Details row has salary under section 17(1) at 0. That is what Salary Details saves when no monthly breakdown has been entered. Such employees are common, so the gratuity exemption must still come out right for them.

The test Job35_GratuityUnderTheActCountsTheYearsOfServiceTypedLast seeds an EmployeeSalaryDetails row with fld1a at 600000 before opening frmGratuity. Real data rarely looks like that. Salary Details leaves 17(1) at 0 until a monthly breakdown is entered, so the test runs on a friendlier row than users have. I suspect frmGratuity reads or checks the 17(1) figure and balks or misbehaves when it is 0. That needs a look in the form's load and calculation path. The expected wages of 60,000 do not match 600000 spread over twelve months, so the monthly wage probably comes from elsewhere in the form anyway.

I change the seed to 0, with a short comment saying why, and keep the same expectations. The test should still show 15 days' wages of 60,000 (26 to a month) for 11 years, giving 3,80,769 exempt out of 5,00,000 received. The form must also not stop or prompt because the 17(1) salary is zero. Any guard in frmGratuity that depends on a non-zero 17(1) has to be relaxed so the calculation uses the wages entered on the form.